Three save/delete methods in the transactional data-access layer always report success when no exception is thrown. This includes calls that change no rows and roll back. Callers need the return value to say whether a row was actually saved or deleted, so an empty update or delete should come back as false.

Each of the three methods runs a stored procedure inside a transaction and captures the result in intReturn. It commits or rolls back depending on that value, but it then returns true unconditionally. The existing comments admit this: a rolled-back call that touched nothing, including a delete where nothing matched the period and type, looks the same as a real save. The information is already in intReturn, so I will return intReturn == 1 and update the comments to match. The commit check probably compares against that same value, and if so, true will mean "committed". I still need to confirm it, since the condition falls outside the lines I'm editing.

I'm leaving the catch blocks alone. Any caller that ignored the result, or that treated false as an exception path, should be reviewed, because false now means "nothing happened". A test should cover a zero-row update and an empty delete returning false, and a single-row change returning true and committing.